The media selection grid hard-codes its layout and truncation numbers inline. These are the 16-pixel checkbox height, the 30- and 14-character limits for shortening the footer path, the 6- and 3-character limits for thumbnail names, and the "..." marker. The same kinds of values are scattered through other controls and forms. Changing how long names are cut or how tall the checkbox row is means hunting down every literal and hoping the copies agree. These values should be defined once in the shared project constants, so the grid and its neighbours stay consistent and are easy to tune.

Right now the grid builds each thumbnail's checkbox with a height of 16. It then repeats that 16 in the row-position formula: 5 plus the row times the sum of ThumbNailHeight, a 3-pixel gap, 16, and VerticalSpacing. The two literals must match, or the checkboxes drift out of their rows. The footer label shortens any FileName longer than 30 characters to its first 14 characters, then "...", then the text from the last DirectorySeparatorChar on. The thumbnail caption helper cuts names longer than 6 characters to 3 characters plus "...".

The problem is duplication, not behaviour. The 16 appears twice in this file. "..." is also used by the music list truncation elsewhere. Other files already move log names, form names and icon sizes into a shared Constants class in Alreno.Classes. So I'll follow the same pattern. I'll add CHECKBOX_HEIGHT, MAX_DISPLAY_FILENAME_FOOTER, LEN_DISPLAY_FILENAME_FOOTER, MAX_DISPLAY_FILENAME, MAX_DISPLAY_FILENAME_STOP and ELLIPSIS to Constants, and reference them here. I could instead use private consts local to this control, but that would leave ELLIPSIS defined in more than one place and not fit the rest of the change. The Constants values need to keep 16, 30, 14, 6, 3 and "..." exactly, so nothing visible changes. This file is in Alreno.Controls, so it probably needs the Alreno.Classes using directive, like the sibling control file. I still need to check its imports. The comments that spell out "16-pixel" and the worked examples can stay, since the numbers stay the same.

Edge cases stay as they are. The footer still assumes a directory separator exists, and LastIndexOf returning -1 would throw. The footer cutoff of 30 is above 14, and the caption cutoff of 6 is above 3, so the Substring calls stay in range as long as the constants keep that ordering. I should keep that ordering in mind if anyone tunes the values.

A test should check three things. A 7-character name becomes its first three characters plus "...", and a 6-character name is unchanged. A 31-character path is shortened while a 30-character one is not. Checkbox row positions still line up with the checkbox height.